The colour gain sweep in Next_AGain never gets past 4x on this chip. The HAL stores 4x when 8 is requested, so every later call asks for 8 again and the sweep stalls. Auto-ranging needs the full cycle up through 16 and 64 and back to 1.

Next_AGain reads ALS_xGain and resets to 1 for anything above 16. Otherwise it requests 8 when the gain is at or below 4, 16 when it is at or below 9, and 120 beyond that. On this chip the HAL turns a request for 8 into 4x and a request for 120 into 64x. So after the first step the stored gain is 4. The `gain <= 4` branch then requests 8 again, and the sweep loops at 4 without ever reaching 16 or returning true. The fix is to make the first branch strict, `gain < 4`. With that, 4 falls through to the "up to 9" branch and asks for 16. I keep the requested values 8, 16 and 120 rather than asking for the HAL's real steps, because the other chip variants share the same request table and the HAL does the snapping.

With the change, 1 goes to 4, 4 goes to 16, and 16 goes to 64. Since 64 is above 16, the next call resets to 1 and returns true. A gain of 0 still maps to a request for 8. A gain of 8, if some HAL actually stores it, still goes to 16. The comment needs to say that 8 and 120 land as 4x and 64x here. The sibling Next_AGain implementations have the same `<= 4` test and need the same edit, along with their comments and doc summaries. A test should start from 1 and call repeatedly with reset false. It should expect 4, 16 and 64, then a true return with gain 1, and no value repeated before the reset.